The shared array of per-series colour codes is named `Color`. That is the same name as the framework's colour type, so every line that reads or writes a code looks like it is touching a colour value. It is easy to misread, and it probably invites name-resolution trouble wherever the type is also in scope. I want the array to have a distinct name that says it holds integer palette codes. This should happen consistently in every graph routine that maps codes to `ColSet1` entries, with no change to which colours are drawn.

In this routine each element is processed the same way. After `ReDim Preserve ColValue(I)`, any code below 1 or above 14 is overwritten in place with 5. A chain of `If CBool(...)` tests then copies the `ColSet1` entry with the same number into `ColValue(I)`. The write-back matters because the array is shared: a code of 0 leaves the routine as 5. The same pattern appears in the bar graph routine (into `ColorX`), in the loops filling `Colors`, `XCol` and `colors`, and in the `On Error` handler structure around them.

The problem is the name. `Color(I)` reads like a call into the colour type rather than an index into an integer array, and in files that also use the drawing types this is probably ambiguous to the compiler as well as to readers. I'm renaming the array to `ColorCode`, which describes what it holds. I'm not rewriting the chains as a `Select Case` or a single indexed lookup, even though the code invites that. A pure rename keeps the behaviour easy to verify across many files, and restructuring can come separately. For the same reason, in this file I'm keeping the `CBool` wrapping as it is.

Because the name is shared, the rename has to reach the array's declaration and every reader and writer in the project at once. Any leftover reference would either fail to compile or silently bind to something else. The doc comments and inline comments that cite `Color(K)` or `Color(i)` as examples should follow too. Some comments still say "written back into Color", and those need a look. Other files that assign codes before calling these routines also still need checking.

A test should pin down that behaviour is unchanged for each mapping routine. Codes 1 through 14 yield the matching `ColSet1` entry. A code of 0, or anything above 14 including 15, is rewritten to 5 in the shared array and yields `ColSet1(5)`. The branch for 15 is therefore unreachable both before and after this change. Where the loop count is zero, the output array is left untouched. A clean build with no remaining references to the old name is the other check.